Annulus spawns around a cluster bunch up on one side. Because of how the angular spacing is computed, the ring only spans half a circle. Spawns should be spread evenly around the whole ring so the cluster looks balanced and fills the space around its centre.

Right now `avgAngle` is `Mathf.PI / annulusSpawnCount`, so the spawns on the annulus step through a total of 180 degrees from a random start offset. With 4 spawns that puts them 45 degrees apart on one half of the ring. The comment above the calculation describes this half-circle layout as though it were intended, but the result is visibly lopsided. The fix is to double the step to `2f * Mathf.PI / annulusSpawnCount` so the spawns cover the full 360 degrees, and to rewrite the comment to match: 90 degrees apart for 4 spawns.

`randomAngleOffset` stays at `NextFloat() * Mathf.PI`. Once the ring is evenly spaced around the full circle, an offset in the range 0 to PI is probably enough to randomise its orientation. It's worth a look whether a full 2π range was intended. With a count of 1 the step is irrelevant, and a count of 0 is already guarded by the `annulusSpawnCount != 0` check. A test should pin down that for N spawns, consecutive angles differ by 2π/N and the set wraps around the full circle.